Search requests that pass the current session ID to their stored procedures fail or behave wrongly when the ID is not a plain number, because it goes into the generated EXEC text unquoted. The session ID should reach every procedure as a proper string literal, and a missing session should still arrive as NULL.

Right now this `Search` method builds its EXEC string by appending `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID = `. The user ID is appended the same way, which is fine for a number. A session ID is probably an alphanumeric token, though, and dropped in raw it makes the batch invalid T-SQL, or the server reads it as an identifier. The same raw concatenation appears in many model classes. They use named parameters, positional arguments, interpolated strings and `String.Format`, so every one of those call sites needs the same treatment.

I'll wrap the value in a `Utils` helper, `SingleQuotesExceptNull`, which I add if it doesn't exist yet. It puts quotes around a real value and emits a bare NULL when the session value is missing. One shared helper keeps the many call sites consistent, and I'd rather use it than hand-write quotes at each one, which would turn NULL into the string 'NULL'. `valNull(..., false)` might already do something similar, but how it treats empty values still needs a look, so I'm not relying on it. Embedded apostrophes should be doubled inside the helper. Tests should check that a sample ID comes out quoted, that a null comes out as unquoted NULL, and that an apostrophe in the value is escaped.